When a router group is copied to its database record with its components included, existing groups come out wrong. Their routers and route instructions are always built as fresh records, but they are not set up as new and do not get their parent group set. Every component should be copied as new and linked to its group, whether or not the group itself is new.

In the group's copy method, when includeComponents is true, the existing Routers and RouteInstructions collections are replaced. Each item is copied into a freshly constructed DAL.Domain.Router.Router or DAL.Domain.Router.RouteInstruction, and the group's own isNew flag is passed through to each child's CopyTo. The comment says this deliberately sets the parent group only for new groups. But the child objects are always brand-new instances. So when the group already exists (isNew false), each child is probably copied without its group link and without new-record handling, and it ends up orphaned or mis-tracked once saved.

The fix is to pass true to both child CopyTo calls, because the child is new no matter what the group is. I'll also reword the comment so it stops describing the old flag pass-through. I keep passing group as the parent. The null-collection branches don't change. A test should copy an existing group with components and check that every router and instruction points at that group and is treated as new, for both isNew values.